When I start a transient run on a model that still has undefined data, the run stops and the undefined items are listed, which is right. But the pulsation frequency-select panel disappears as well and does not come back, because no run happens to bring it back. An undefined model should leave the window as it was, panel included. The user should only have to fix the listed data and run again.

The run entry point shows FORMSolutionProgress, calls Application.DoEvents and then calls PFA_Mod.HideFreqSelectPanel before any check. Only after that does it call CheckModelIsDefined. If that returns False, it sets the progress caption to "Undefined Model Data" and leaves with Exit Sub. The comment says the panel "shows again after the run". On this early exit there is no run, so nothing brings the panel back. The fix is to call HideFreqSelectPanel after the model check passes, just before PFARun is computed and CheckPFADataIsConsistent is called. I will move the pulsation comment with it and give the model check its own short comment. I prefer moving the call to adding a re-show call on the exit path. It keeps the rule simple: the panel is hidden only once the run is actually going ahead. It also adds no extra show call that could differ from whatever restores the panel after a normal run.

I still need to check the branch where CheckPFADataIsConsistent fails. The panel is already hidden by then, and I have not confirmed what that path does to bring it back. I will look at it but not change it here. While I am in the file I will reflow the summary of CheckModelIsDefined; its meaning stays the same. A test should start a run on a model with an undefined section or pipe and check two things: the panel is still visible afterwards, and the caption reads "Undefined Model Data". A defined model should still hide the panel during the run.